The code that builds and reads back the service endpoint configuration XML is hard to follow. In the method that builds the `enderecos` element, the element variable is called `seq`. In the method that loads one environment group, the group node is called `node1`. Each lookup also wraps a plain XPath string in `string.Format` with no arguments. I'd like these two methods tidied up so their intent is obvious at a glance. Behaviour must not change: same XML structure, same attribute, same values loaded into `EnderecosServicos`. This is a readability cleanup to make future edits to the endpoint list less error-prone.

`CriaXmlEnderecos` creates an `enderecos` element in `C_Namespace`. It stamps a `dtAtualizacao` attribute with today's date in dd/MM/yyyy, appends the homologacao and producao groups built by `CriaGrupoEnderecos`, and returns the element. The local holding that element is named `seq`, which suggests a sequence or counter and says nothing about what it is. `CarregaEnderecosGrupo` does the reverse. It builds a namespace manager keyed on the document element's namespace and finds the child named `nomeGrupo` under `elemEnd`. For each of recepcao, retRecepcao, recepcaoEvento, consulta, statusServico and recepcaoSinc it reads the first child's value into the matching field of `EnderecosServicos` when the node exists. The group node is called `node1`, and every service lookup runs through `string.Format` with a constant string and no format arguments.

None of this is wrong. It is just noisy. `string.Format("ns:recepcao")` returns its input unchanged, so passing the literal directly gives identical XPath. The only real risk in the current form is a later edit adding a brace to one of those strings, which `string.Format` would then misinterpret. That is another small reason to drop it. I'm keeping the `string.Format("ns:{0}", nomeGrupo)` call for the group lookup because it actually substitutes a value.

I'm choosing a local rename plus removing the redundant formatting. I'm not folding the six repeated lookups into a loop over a name-to-setter map. That would be a bigger structural change, and it would hide the one-to-one mapping between XML element names and properties that is easy to scan today. New names: `elemEnderecos` matches the element it holds, and `nodeGrupo` matches the `nomeGrupo` parameter it comes from. `nodeSef` I leave alone; it is reused for each service and its meaning is clear enough in context.

The edge cases stay as they are. A missing group node skips loading entirely, and a missing service node leaves that property untouched. A service node with no child text would still throw on `FirstChild.Value`. I'm not addressing that here because it would change behaviour. Both renamed variables are method locals, so no other code refers to them and nothing else needs to change.

To confirm the refactor holds, a round-trip test is enough. Build the addresses XML from known homologacao and producao values, load it back through the reading path, and assert every field of both `EnderecosServicos` instances matches. Also assert that the root element is `enderecos` in the expected namespace and carries `dtAtualizacao` in dd/MM/yyyy form. A case with a group missing a service element should show the corresponding property keeps its prior value.